The user agreement popup can crash or come back blank when Android recreates it, for example after rotation or when the app is restored after being killed. It should be recreatable by the system and still show its title, text and accept button label.

PopupUserAgreementDialog is a dialog fragment. Its only constructor takes title, text and acceptText and stores them in readonly fields. When Android restores a fragment it uses a parameterless constructor. This class has none, so restoring it probably fails. Even with one, the fields would come back empty, and the labels would show nothing. The system keeps a fragment's Arguments bundle across recreation, but instance fields are lost.

So I add an empty constructor. In the existing one, I also put the three strings into a Bundle under "title", "text" and "acceptText" and assign it to Arguments. When the view is set up, lblTitle, lblText and btnAccept read from Arguments and fall back to the fields if the bundle or a key is missing. The keys must match exactly in both places. A test should recreate the dialog, for example by rotating while it is open, and check that all three strings still show.